MapBasic colour values are plain 0xRRGGBB integers with no alpha byte, but the engine reads them as ARGB. Any colour whose top byte is zero comes out fully transparent. Point, line, region and other styles then vanish or draw wrong. Every colour should render fully opaque.

Right now GetColor turns the stored point, line or region style colour into a colour with System.Drawing.Color.FromArgb(int). That overload treats the top byte as alpha. A MapBasic colour such as red arrives as 0xFF0000, which has a zero top byte, so the result has alpha 0 and is invisible. The same conversion appears wherever an int colour is handed to a style: dot density themes, line and brush styles, label fonts and callouts, symbol factories and style overrides. All of them need the same correction.

I keep the existing int conversion for the RGB channels and wrap it in the FromArgb(alpha, baseColor) overload with alpha 255. That forces full opacity whatever the top byte holds. Masking and OR-ing 0xFF000000 onto the int would do the same job, but it needs an unchecked cast, while the wrapped call reads plainly. The Color.Black fallback already has alpha 255 and needs no change.

For tests: 0x0000FF should come back as opaque blue. Zero should come back as opaque black, not transparent.